When the products page first opens, the card on screen does not reliably show the current product's details, such as its struck-through original price, until the user swipes. Its CONFIRM button also does nothing. The opening card should behave like any swiped-to card. That covers its price display and its confirm button, and each confirm should add the product once.

Right now getProductList(show) picks productDetail and then only starts productShow with "start". The confirm-button wiring sits inline in the swipe path and targets the new addObj card. So the card the page opens with, product3D, probably never gets its info refreshed or a confirm listener. The body-type rows 0 to 3 only ever gain listeners and never lose them. After a few swipes, picking a row would call addToCartF several times. I'll move the confirm wiring into a method that takes the card, productConfirm. It clears the confirm button's listeners and the shared rows' listeners before adding its own. The swipe path and getProductList then share it. getProductList also calls productNextInfo on the show path.

In this test, I'll assert the opening card's original_price reads "$159.00" at alpha 1 before any swipe. After swiping back, the same text, alpha and 108 block width should hold. After showProductInfo(2) and a wait, original_price should be inactive. That pins that reopening on a product whose price does not differ refreshes the card. Elsewhere, a cart test checks that confirm on the opening card adds once, even after four swipes.